In the task-rule handler, DoGetDefaultTips and RuleToTaskControlItem store a value in a throwaway local just to return or assign it on the next line. This makes simple code harder to read. Tidy it so these spots read directly, with behaviour exactly as it is today.

DoGetDefaultTips runs RunScriptByString on rule.Tips, puts the result in a local tips, and returns it. RuleToTaskControlItem calls DoGetDefaultTips into another local tips and then assigns that to item.TipsMode. Neither local is used again, so I fold each into a direct return or assignment. Evaluation order stays the same: TipsMode is still set after ExecutorCount and before ExecutorToTaskControlItem runs. DoGetDefaultTips stays protected virtual with the same signature, so overrides are unaffected. The same kind of cleanup is happening in nearby handlers, where redundant casts and temporaries go as well.

I don't add a null check or change script evaluation. A null or empty rule.Tips reaches RunScriptByString exactly as before. No other code needs to change. A test should confirm that item.TipsMode equals the evaluated rule.Tips, including an override of DoGetDefaultTips.